The web service methods DonneesGPSVille and DonneesGPSLonLat, and the shared lookup code behind them, hold their result in a local variable named "godzilla". The name says nothing about what it holds, which makes the code harder to read and maintain. Rename it to describe the GPS result.

Both web methods call into cmn, via GetGPSVille or GetGPSLonLat. Each stores the returned Common.GPSCenter in a local called godzilla and returns it straight away. The lookup code in the common class uses the same name while it fills in Ville, Departement, Region, the Coord fields and the formatted text. The name is unclear and doesn't match the type, so anyone reading has to work out what it stands for. I'll rename it to gpsCenter everywhere, which mirrors the type name GPSCenter.

I could drop the local entirely and return the call result directly. I'd rather keep the current shape and make the rename a pure renaming, with no behaviour change. The variable is local, so the WebMethod signatures, the parameter names Ville, Longitude and Latitude, and the serialized GPSCenter contract stay the same. Clients are unaffected. Nothing needs a new test. The existing calls should return the same results as before. The main check is that the project still compiles and that no leftover godzilla reference remains, probably also in GetGPSLonLat's body.